When the countdown on the last level reaches zero, the nuke spawns as it should. If the player then replays the level, the countdown does not start over, and the nuke can go off at once. Every load of the level should begin a fresh, full countdown.

`react.sec` is static, so its value survives a scene reload. `react.Start` already resets `textTimer_sec.text` to "000" and `start_count` to 0, but it leaves `sec` alone. After a countdown reaches zero and the player reloads "no_11", `sec` keeps its spent value, and the next frames treat the countdown as already over. I'll reset `sec` to 18100 in `Start`, next to the other per-run resets. That ties the reset to the level's own setup. Resetting it where the nuke spawns, or in whatever reloads the scene, would miss other paths into the level. Any code that sets `sec` ahead of `Start` should still get a look.

Because `Start` now overwrites `sec`, the existing test has to set `react.sec = 4` after `Nuke()`, not before. Otherwise its value is clobbered. The test should also cover a replay: after the first countdown spawns the nuke, load "no_11" again, run one second, and check that the seconds text reads "179" and that no `nuke_light(Clone)` exists.